In the model tree, attribute type nodes and package nodes are always treated as lazy-loaded. The tree defers their contents and fetches them on demand, which these node types should not need. Both should behave as ordinary nodes with no lazy reference behaviour. The component also has to keep building against the updated JavaScript event naming. Each attribute type cell must still disable itself on click, so a second click cannot fire while the page reloads.

Two node builders set `node.ReferenceType` to `DhtmlTreeReferenceType.AlwaysLazy`. One builds attribute type nodes (`ModelTreeNodeTypes.AttrType`), the other package nodes (`ModelTreeNodeTypes.Package`). With that setting the DHTML tree probably renders them as expandable and asks the server for their children when the user opens them. That isn't the behaviour we want for these types. I'm switching both to `DhtmlTreeReferenceType.None` so the tree treats them as plain nodes. Everything else in those builders stays as it is: the `SetId` call, the name, and the collapsed and expanded icons. I'm not changing any node type other than these two. Whether the children of these nodes get populated eagerly somewhere else still needs a look, so expanding a package doesn't turn up empty.

Separately, the attribute type cell's click handler adds "this.disabled=true;" keyed on `JavaScriptEvent.OnClick`. The enum member appears to be spelled `onClick` now, probably to match the DOM handler name, so I'm updating the reference. The handler string stays the same. Other uses of the old spelling across the project need checking too. A test should confirm that attribute type and package nodes come out with `ReferenceType` `None`. It should also confirm that the attribute type cell still carries the onclick handler that disables it, and that its `NavigateUrl` still holds the `select` parameter with the attribute type id.